The side tilt choices in the vector parameters form use generic labels (none, fixed angle, fixed angle to axis, through or away from a point or curve) that do not match the side tilt modes the 5-axis toolpath actually offers: following the surface iso direction, orthogonal to the cut direction at each position or contour, spindle main direction, a user-defined direction, a tilt line, or orthogonal to the lower edge curve. The form should decide which side tilt controls are usable based on these real modes, so users see options that match the toolpath's behaviour.

The form runs two switches on m_scVectorParams.SideTilt. The first decides whether m_chkAllowFlipSideDirectionFlag is enabled. The second disables m_chkAlignToolAxisToPlanarSurfaceEdgesFlag, m_chkImproveSideTiltForTwistedSurfacesFlag, m_txtRuledSurfaceRadiusLimit and the controls after them for most modes. Both switches are written against the old SideTiltTypes names: None, FixedAngle, FixedAngleToAxis, ThroughPoint, ThroughCurve, AwayFromPoint and AwayFromCurve. Those names describe a tilt model the toolpath does not use. The enum is being redefined elsewhere so that its members match the real side tilt modes, and once that happens this form no longer compiles.

I map each old case to the new member in the same position. None becomes FOLLOW_SURF_ISO_DIR. FixedAngle and FixedAngleToAxis become ORTHO_TO_CUT_DIR_AT_EACH_POS and ORTHO_TO_CUT_DIR_AT_EACH_CONTOUR. The four point and curve cases become USE_SPINDLE_MAIN_DIR, USE_USER_DEFINED_DIR, USE_TILT_LINE_DEF and ORTHO_TO_LOWER_EDGE_CURVE. This changes only which names the cases carry. How each case group treats the controls stays exactly as it is now.

I could rethink which controls each real mode should allow, but that is a separate behavioural question. Here I only retarget the labels. Any value that matches no case in a switch still leaves those controls untouched. The controls are only ever disabled, never re-enabled, so the order of the switches does not matter. Other places that read or set SideTilt, such as combo box population, saved parameters and any conversion to the toolpath API, probably need the same renaming, so I still need to check them. A test should set each SideTiltTypes value, open the form, and check the enabled state of each of these controls for that mode.